The extra calc-odds info object is reused across spins. Its must-open flags (fruit, bar, seven) stay set from an earlier board. After a later board they can still read true even though that board does not call for them. These flags should describe only the most recent board, the same way the hit-line count already does.

Inside the CheckHitResult branch, _currentExtraCalcOddsInfo gets a reset of HitAllRule, ANY_SEVEN_Num and TotalHitLineNum before the HitAnyNumRule loop runs. The slot passes one extra info object in for every spin, so those resets keep the counts tied to the current board. MustOpenWithFruit, MustOpenWithBar and MustOpenWithSeven are not part of that reset. Whatever sets them probably only ever switches them to true. Once a board turns one on, it stays on for all later boards. I'll clear the three flags right next to the existing resets. I'm not resetting them at the point where they are set, because that would spread reset logic across several places, and the block that already handles per-board state is the natural home.

The test should first compute a board that turns MustOpenWithFruit on, with seed 999999999 for example. It should then reuse the same extra object for seed 762555876. After that second calculation, TotalHitLineNum should be 1 and all three flags should be false.